When a saved match length is loaded, the AI spawner ends up with a match time far too short. It gets minutes, but it treats the field as seconds, so a 150-second match becomes 2. The spawner should get the full saved duration in seconds, so AI timing matches the real match length.

When the menu loads saved settings, it divides Save.Instance.matchTimeInSeconds by 60 for ConnectMenu.instance.MatchTime. The comment says this turns seconds into minutes with integer division, so 150 seconds gives 2. That suits the connect menu, which works in minutes. The same divided value is also written into AiSpawner's matchTimeInSeconds. Going by the field name, that field expects seconds, so the spawner is handed a minute count it then reads as seconds. That is the bug.

The fix is to give the spawner the raw saved seconds and leave the minute conversion for ConnectMenu alone. I won't change the field to minutes instead, since the name says seconds and the spawner's own use of it probably assumes that. I still need to check how AiSpawner uses the value. A test should load a save with 150 seconds and assert the spawner holds 150 while MatchTime stays 2.